The data-holder tray has three faults. Setting a new selected holder leaves the previous one still marked selected, so the tray can report the wrong holder as selected. CopyTo(array, index) skips the first index items and writes the rest from the start of the array. It should copy every holder, starting at array position index. Finally, the tray does not reliably follow data-vector end-of-change events for the holders it contains. Once a holder is removed or the tray is cleared, the tray should stop listening to that holder's vector, so it is no longer kept alive or notified.

The tray keeps its items in m_DataItemList, a list of ToolDisplayItem, and each item wraps an IDataHolder. The path that inserts a holder at an index builds the item, puts it in the list and refreshes the buttons with PutDataVectorsInButtons. It never attaches DataVector_OnEndDataVectorChangeHandler to the holder's data, even though that handler is meant to react to end-of-change events. Clear, both branches of Remove and RemoveAt drop items from the list without detaching anything. If something does subscribe, every removed holder's IDataVector keeps a delegate to the tray, which keeps the tray alive and still calls it.

I will subscribe on insert when TheDataHolder.Data is an IDataVector. A small private helper, StopListening, does the matching unsubscribe, and I call it at every exit point: in a loop over the items before m_DataItemList.Clear(), before each RemoveAt in both Remove branches, and in RemoveAt itself. The unsubscribe has to run before the item leaves the list, because after that I can no longer reach its holder by index. Putting the type check inside the helper means a holder whose data is not a vector, or has none, is simply skipped. I would rather handle this at each place the list changes than add a finalizer or weak events, because the list only changes through these few methods.

CopyTo has its two counters the wrong way round. ArrayIndex starts at 0 and Counter starts at index, so the first index holders are dropped and the copy lands at the front of the array. The fix is to start ArrayIndex at index and Counter at 0. With index 1 and three items, the target array needs four slots, and slot 0 stays null.

When a selection change is allowed, the setter marks the new item Selected but never clears the old one. I will call DeselectAllHolders(null) first. I still need to check what that method does with its argument and whether it fires selection events of its own inside the OnBeforeSelectionChange/OnAfterSelectionChange pair. Tests should cover these cases: CopyTo into a four-slot array at index 1 gives null followed by the holders in order. The vector's OnEndDataVectorChangeHandler field is non-null after Insert and null after Remove. Selecting C and then A reports A. After Clear, A's vector has no listener.